The build currently registers only "boot" and an empty "splash" scene. Once the splash finishes there is nothing to load, so the game can't get past it. The later scenes need to exist in build order: intro, the mainLevel load screen, mainLevel, credits, end-game credits and demo end. Boot's persistent objects should also be more than a lone SteamManager. It should be the full set the game keeps across scenes, so that a player can actually start and play through.

Right now Scenes.Register hooks sceneLoaded to log the root objects that survive a load, adds "boot" and adds "splash" with an empty builder. Boot creates Initialize and gives it a list from PersistentPrefabs, which only wraps a SteamManager GameObject in EngineLoop.CreateAssets. Since scenes are found by build index, the splash has nothing after it, and the persistent set is far smaller than what the other scenes rely on: factories, profiles, the console, the level data and the Resources entries.

Each scene's construction belongs in its own place: a front-scenes class for splash, intro, load screen, credits, end-game credits and demo end, a MainLevel builder, and an Assets class that creates the data assets and prefabs. Scenes then only registers them in order, and Boot takes Assets.Persistent(). I call Assets.Load() first in Register so the Resources registrations and the level set exist before any builder runs. The private helper and the System.Collections.Generic import go away. The registration order is the build order, so it has to match the splash's incrementLevel. A test should load boot and step forward, checking each scene index. It should also check that the kept-objects log lists only the persistent prefabs and not duplicates.